In the form method that fills the broadcasts drop-down, the flag deciding whether the broadcast filter controls are enabled is named `val`. The name says nothing, so a reader has to work out what it means. It should get a name that states its meaning, with behaviour left exactly as it is.

The method hooks `OnBroadcastsDropDownClosed` to the broadcasts list. It then computes `list.Count>0` into a local called `val` and assigns that to `Enabled` on `broadcastsList`, `changeBroadcastToolStripButton` and `enableBroadcastFilterToolStripButton`. The comment above it explains that with no broadcasts the filter controls are disabled. The variable name itself carries none of that meaning. I will rename it to `hasBroadcasts` so the three assignments read as plain statements. This matches renames I am making elsewhere, such as `d` to `totalDuration` and `bb` to `spotsByValue`.

I am keeping the local rather than repeating `list.Count>0` three times, so the check is written once and all three controls stay in step. The condition, its bound and the order of the assignments stay exactly the same. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed beyond confirming that the controls are still disabled for an empty list and enabled when it has at least one item.